In the firmware update upload routine, the multipart request body is built from two strings named `header1` and `header2`. Only the first is a header: it carries the opening boundary, the XML request part with the MAC address, and the file part's headers. The second is the closing boundary that goes after the file data. The numbered names make it look like there are two headers, which misleads anyone reading or changing how the request is put together. The names should say what each string is, and the bytes sent to the printer must not change at all.

Right now the method builds one string in three steps. It starts with the opening boundary, the form-data disposition for "request", and the XML declaration. Then it adds an epos-utility block with either the wired or the wireless MAC address, depending on `m_Printer.GeneralInfo.ActiveConnection`. Last, it adds the boundary and headers for the "file" part named image.tar. A second string holds only the closing boundary with its trailing "--". Both are UTF-8 encoded into `byteData1` and `byteData2` inside a try block that catches OutOfMemoryException, and these presumably frame the firmware bytes in the upload. The problem is only the names: `header2` is a footer, and the numbering hides the order in which the pieces wrap the payload.

I'll rename `header1` to `header` and `header2` to `footer`. That covers the declarations, every `header1 = header1 + ...` concatenation in both branches, and the two `GetBytes` calls. I'll keep `byteData1` and `byteData2` as they are. Renaming them would spread the change into whatever code later writes those buffers to the request stream, and I'd need to check that code separately. Using `header` and `footer` consistently for the strings is enough to make the framing clear here.

Both strings are local, so nothing outside the method can depend on their names. I still need to make sure every use in both the wired and wireless branches is renamed, or the build breaks. The string contents must stay identical: the boundary, CRLFs, disposition lines, and XML. A useful test captures the encoded prefix and suffix for both the wired and wireless paths and checks them against the expected bytes, so that any accidental change to the request shows up.